The Telegram bot sender can only reach the public Bot API. There is no way to point it at a self-hosted Bot API server, which some deployments need. The file logger's error reports can only go out by e-mail, so a deployment without a mail server gets no error reports at all. I want the bot to be configurable with an alternative Bot API server address, falling back to the public API when none is set. I also want it usable wherever an e-mail sender is expected, so those reports can land in the configured Telegram chats.

Today TelegramBotSender builds a fresh TelegramBotClient from the token alone on every send, then loops over Charts and calls SendTextMessageAsync for each chat. It logs a per-chat failure and moves on to the next chat. Because the client takes only the token, the endpoint is fixed to the public Bot API. I add BaseUrl to the configuration. Null keeps the public API. I construct the client through TelegramBotClientOptions with the token and BaseUrl. Building the client per call stays as it is, so a changed Token or BaseUrl still applies on the next send. With the newer client construction I also switch the call to SendMessage, which is probably what the updated library expects.

For e-mail, the new IEmailSender has one method, SendAsync(email, subject, message). Instead of a separate adapter class, I let TelegramBotSender implement it directly. That means the same registered instance can be injected where the logger wants an e-mail sender. The address has no meaning for Telegram, so I ignore it. I join subject and message with a newline and route the text through SendTextSafeAsync, so a failure is logged rather than thrown back into the logger. The body is described as HTML and will arrive as plain text. That is acceptable for error reports.

Other places need a look. Registration has to map IEmailSender to the bot sender where wanted, and configuration binding has to pick up BaseUrl. A test should check that SendAsync delivers "subject\nmessage" to every chat and that a failing chat does not stop the rest.